When the tool lists on-screen text, some entries are hidden from the player because they are scaled down to nothing. Those entries are still reported as visible. Text whose object has collapsed to zero scale should be marked as off screen, so the listing matches what the player actually sees.

Right now OnScreen looks at every camera whose cullingMask includes the object's layer. It projects the transform position with WorldToScreenPoint and treats the object as visible if any projection lands in front of the camera (z > 0) and within 0..Camera.Width and 0..Camera.Height. Scale never enters into this. A UI element that is hidden by shrinking it to zero still has a valid position inside the viewport, so it gets listed without the "(off screen)" tag.

The fix I want is a cheap early check on transform.lossyScale. lossyScale already folds in every parent's scale, so a collapsed ancestor is caught too. I'll compare sqrMagnitude against a small threshold of 1e-6 rather than exact zero, so that near-zero tweens still count as hidden. Because the check comes first, the camera loop is skipped for those objects.

One limit: this only catches objects where all three axes are near zero. An object flattened on a single axis keeps a nonzero magnitude and still reads as visible. A test should confirm that a zero-scaled text, and a text under a zero-scaled parent, report off screen, while a normally scaled one in view does not.